When a piece is dragged and released at the far edge of the board, where the cell works out to 9, just past the last column, the game throws instead of putting the piece back. A press at that spot fails the same way. Releases and presses there should behave like any other spot off the board.

In RingBuilder, both SelectGooleeman and the release check compare x and y against Gooleemans.Length. For a two-dimensional array, Length is the total number of elements, not the size of one side. So a column of 9, just past the board, passes the guard, and indexing Gooleemans with it throws. I'll bound each coordinate by its own dimension, GetLength(0) for x and GetLength(1) for y. I prefer this to a hard-coded board size because it stays correct if the board is not square. Both call sites need the change. The release path already resets startDrag and returns the piece, so once the guard is right it should handle this case as it is.

The test should pick up the piece at 3,2 and release with the mouse at x 9, y 3.5. It should assert that Board[3,2] still holds the same piece and that the piece's x position is back at 3.5. It should then press at that same spot and check that no "Exception" text appears in the output.